Some single-line `if` bodies in the project save and open code of the transfer example have no braces, which goes against the codebase's convention of always bracing conditional bodies. They should be brought in line so the file reads consistently and later edits cannot silently fall outside a condition.

When saving, the code walks every file under `m_ProjectFolder` and skips the archive file itself with a bare `continue` under an unbraced `if`. When opening, it deletes any existing extraction folder with an unbraced `if`, extracts the zip, sets `OpenedProjectFolder`, and raises `PropertyChanged` for "IsProjectOpen" under another unbraced `if`. Each of these bodies is a single statement, so behaviour is correct today. The risk is maintenance: someone adding a second statement, such as logging before the delete, would have it run unconditionally.

The fix is purely to wrap those three bodies in braces. I am not taking the chance to rewrite the event raise with the null-conditional operator or to refactor the path comparison. That would mix behaviour-adjacent edits into a style pass. Nothing else in this file needs to change, and existing tests should pass untouched because the logic is identical. The other files in this pass probably get the same treatment.